On the product activity assignment form, there is no way today to copy the activities another product already has on a given operation into the current product. The user has to re-enter each activity, with its sequence and cost, by hand. Once another product is picked as the source, the grid should show that product's activities for the selected operation, in sequence order, as new rows of the current product. Saving should then insert them, with an empty row left at the end for further entries.

The form already has a search flow that puts the chosen product's id into lblID. It also keeps idOperacion and idProduc as the current operation and product. I want a routine that reads tblasignacion for idmolde = idOperacion and idprodu01 = the lblID value. It joins tblactividades and procesos so the grid gets the same columns it normally shows: code, name, sequence, cost, molde, activity, assignment id, product, minutes, activity cost and process name. The query orders by ASG.secuencia.

The key point is that these rows must not look like existing assignments of the source product. If I copied idasig and idprodu01 as they are, saving would probably treat them as updates to the other product's records. So I write "0" in the idasig column and idProduc in the product column. That is the marker for new rows that tsbGuardar is meant to insert; I still need to check that tsbGuardar actually branches on idasig "0". Cost goes through FormatNumber with two decimals, as the other fill code does.

I clear the grid first so clones do not mix with existing rows. Afterwards I add one blank row and seed its sequence column with the row count, following the startup code, which now puts that count in cSecuencia. If the source has no activities, the grid ends up with just that blank row with sequence 1. A test should pin down the ordering, the "0"/idProduc values on every cloned row, and the trailing row's sequence.